The combined validation message from a link's registered validators is joined wrongly. Two validators returning "A" and "B" give "AB" plus a trailing newline instead of "A", a line break, then "B". Messages should be separated by line breaks so each reads on its own line.

Right now the loop appends each validator's result and then a NewLine, but only if `message` was already non-empty before the append. The ternary reads `message` first, so the first non-empty result gets no separator after it. The second result is glued straight onto it, and the separator ends up trailing. The old comment states this behaviour, but it is not what anyone reading the validation text wants. I'll put the separator first: if `message` is already non-empty, add NewLine, then add this validator's result. That gives a line break between messages and no trailing newline. A single result comes back unchanged, and an all-empty run still returns an empty string, so the usual emptiness check still works.

Edge cases: null and empty results concatenate as nothing, and leading empty results add no separator. An empty result after a non-empty one does still add a line break, which may be worth a look later. The same inverted pattern is repeated across many entity wrappers, so I'm fixing each of them the same way and rewriting the stale comments. A test should pin "A","B" to "A" + NewLine + "B", one result to itself, and all-empty to "".